The pattern-state code no longer builds against the `NeedleDataKind` and `NeedleActionId` enums in this project. Several `switch` statements name members those enums do not define. Examples include `NeedleAllocationAssignmentFront`, `VerticalPositionFront`, `FormFlagsBackup`, `SplitLow`, `DeliveredHigh`, `LoopSink` and the transfer actions. Every such label is a compile error.

The code should compile again. Every kind and action that does exist must keep exactly the behaviour it has today. The labels that cannot apply should still be readable in place, so later readers can see which cases were dropped.

The file has several `switch` statements over `NeedleDataKind`, and the cases are grouped so that one block serves many kinds. One group fills or clears front allocation data through a typed cast on the writeable needle data. Another group handles rear allocation data and clears it over the range shifted by the rear racking. A third handles `FormFlags` with a `Fill` from `fromPosition` over `count` using the kind's default value. Further down, three switches over `NeedleActionId` return true for particular sets of actions: one set for split stitches, one for delivered and cast-off-float actions, and a long set covering stitches, transfers, holds and floats.

The trouble is simple. Many of these case labels name members the enums here do not define. Each one is a compile error, so the whole project fails to build, and the cause is not the logic. The same pattern shows up in sibling files: the front-data copier, `IsATuck`, the visible-data check, the selection-insert code in `RowData`, `TechnicStateData`'s copy loop, a reachability check and a stitch-length copier. The fix has to sweep all of them, not only this file.

I could add the missing members to the enums. I don't want to. That would change the enum's shape and numbering, which probably matters for persisted pattern data. It would also make every other switch over these enums silently incomplete. I could instead map each missing label onto a nearby existing member, for example treating `SplitLow` as `SplitStitch`. That means guessing semantics I cannot verify, and it would change which real values take which branch. The least risky route is to stop naming the nonexistent members and keep each dropped label as a comment beside its group, so the intent stays visible. Since no value of the enum can equal a member that does not exist, no live value can have reached those labels, and dropping them changes nothing at run time.

The edge case I have to watch is a group losing every label, which would leave a block with no case to enter it. I need to check each group. `NeedleAllocationFront`, `NeedleAllocationRear` and `FormFlags` survive in their groups. In the action switches, `SplitStitch`, `CastOffFloat`, `Stitch` and `Float` remain. So every block still has at least one entry point, and the casts inside stay tied to the element type actually stored for those kinds. The comment warns that a mismatch throws `InvalidCastException`, and I am not touching any cast. A `default` branch, where one exists, keeps catching everything else exactly as before.

In the other files the same check applies. In the front-data copier, `ColorIndexFront`, `StitchLengthIndexFront`, `YcDefinitionColorKeyFront`, `KeKey`, `FormFlags` and `Selection` survive. `IsATuck` keeps `Tuck`. The selection-insert paths keep `Selection`, and the reachability check keeps `SymbolId`. The stitch-length copier keeps `StitchLengthIndexRear`. Beyond the files I know about, I still need to build the whole solution and chase any remaining undefined-member errors the same way, without reshaping branches.

For tests, a successful build is the first gate. Beyond that, I want tests pinning that each action predicate in this file still returns true for its surviving actions (`SplitStitch`, `CastOffFloat`, and `Stitch` and `Float` in the broad one) and false for an action outside those sets. I also want the fill paths for `NeedleAllocationFront`, `NeedleAllocationRear` and `FormFlags` to keep writing defaults over the requested range without a cast failure, with the rear case still honouring the racking shift.